The help category for connections and shared-device commands identifies each command by a bare integer (2, 3, 21, 86, 4, 75, 74, 76). It uses these numbers both in the category's command list and as keys into the help dictionary. Nothing ties those numbers to the commands the CLI actually dispatches. Reading the file, you can't tell which number means which command, and a renumbering elsewhere would silently make help point at the wrong entry. These registrations should refer to commands by their symbolic names, the same way the other help categories are being updated, so the help stays correct and readable.

Right now the constructor fills `cat.commands` with a literal int array, and each `Add...` method calls `dctHelp.Add` with the same literal as the key: 2 for listconnections, 3 for addconnection, 21 for updateconnection, 86 for duplicateconnection, 4 for deleteconnection, 75 for getshareddevice, 74 for setshareddevice and 76 for clearshareddevice. Each number appears twice, once in the category array and once in its method. Nothing forces those two copies to agree with each other or with whatever the command dispatcher uses. The `command` string beside each entry and the name of the `Add...` method around it are the readable hints about what the number means.

The problem is duplicated magic numbers. Suppose someone changes a command's id in the dispatcher. This file keeps compiling, and help then describes the wrong command or skips one. A typo that puts 75 in the array but 76 in the method breaks just as quietly. The `ConsoleCommands` enum already exists for this purpose, so the help layer should use it too.

I'll replace every literal with `(int)ConsoleCommands.<NAME>`, choosing names that match the command strings: LISTCONNECTIONS, ADDCONNECTION, UPDATECONNECTION, DUPLICATECONNECTION, DELETECONNECTION, GETSHAREDDEVICE, SETSHAREDDEVICE and CLEARSHAREDDEVICE. I'm keeping the cast and leaving the `Dictionary<int, HelpInfoEntry>` signature and `HelpCategory.commands` as `int[]`. Switching them to enum types would be cleaner, but `HelpCategoryBase`, `HelpInfo.AddUndocumentedCmd` and every other category share those types, so that change belongs in its own pass. The other categories are being converted the same way, with a cast at each use: export/import, start/stop/restart client, client log, help, and version. The version category also drops its local `int cmd` variable. I considered a local constant per method, but that just moves the magic number. Naming it through the enum is what makes it traceable.

The main edge case is whether the enum values really equal the old literals. If LISTCONNECTIONS isn't 2, say, then the help key changes, and any lookup that still uses a raw number, or a dispatcher that doesn't go through the enum, would miss. I still need to check the `ConsoleCommands` definition for each of the eight members and confirm their values, or at least confirm that lookups use the enum as well. Duplicates matter too. `dctHelp.Add` throws on a repeated key, so two enum members sharing a value anywhere across the categories would now fail at startup. That is no worse than before, but it deserves a check. Ordering inside `cat.commands` stays the same, so the listing order in generated help should not change.

Nothing in this file needs more than the literal swaps. The method bodies, command strings, descriptions and the order of `Add...` calls stay as they are. The enum has to contain all eight names used here. I'll also grep for remaining bare numeric keys in other help categories and in whatever resolves help by id, so the project doesn't end up half converted.

A test should build the full help dictionary and, for each enum member used here, check that `dctHelp[(int)ConsoleCommands.X].command` equals the expected lowercase string, for example that LISTCONNECTIONS maps to "listconnections". It should also check that `cat.commands` holds exactly those eight ids in this order, and that every id in every category's command list has a matching dictionary entry. A snapshot comparison of the generated text, HTML or Markdown help against the pre-change output would confirm that users see no difference.